The review prompt and the alarm sign-up popup are built twice: once in the scene with the cartoon strips and once in the game scene. The two copies have already drifted apart. They differ in message text, button labels, object names, the hour the popup starts on and whether the alarm gets the common popup. A player sees a different alarm and review popup depending on where they open it. We want one definition of each popup that every scene uses, so that both scenes look and behave the same and a later fix only has to be made once.

Right now this scene builder makes the review popup inline under strip 1. It makes a "별점 주기" button, a hidden ReviewPopup with a message, a "평가하기" button and a "닫기" button, and it wires the button's onClick to open. The alarm is built by a private static Alarm helper under strip 2. It makes a "알람 신청" button and a hidden AlarmPopup with a days InputField and hour and minute Dropdowns, hour starting at 9 and minute at 0. It also sets commonPopup and adds set, cancel and close buttons. The game scene has its own private Review and Alarm with other texts, other labels ("리뷰하기", "알람 해제"), other names ("Hour", "Days"), hour starting at 12, and no commonPopup. That is how the two copies came to differ.

I'll move both builders into the shared Parts class next to the other popups there, as Parts.Review(parent) and Parts.Alarm(parent, commonPopup). Each one builds the popup hidden and returns its controller. Building only the popup, not the button that opens it, matters because the game scene has no opener button: it hands review and alarm to Result and raises them above the boards itself. This scene then needs just one line per strip. Btn creates the button and wires it to the returned controller's "open", so the separate AddPersistentListener calls go away. I'll take this scene's version as the shared one: its Korean texts, the lowercase names, and the 9 o'clock default. The review message becomes general ("재밌었다면 별점 하나 남겨주게!") because it is no longer about the strips alone. Parts needs System.Linq for the Enumerable.Range options.

The game scene then calls Parts.Alarm(go, null). So commonPopup stays null there as before, and AlarmController's handling of a null common popup probably needs a look. The renamed child objects ("hour" instead of "Hour") are worth a check in case anything finds them by name. That seems unlikely, since the fields are wired through Set.

A check should confirm that in both scenes the AlarmPopup and ReviewPopup start inactive and have the same labels. It should also confirm that hour has 24 options set to 9 and minute has 6 options set to 0. Finally, the strip buttons should open the right controllers.